When the bot is far behind and following the player, it keeps flipping back to Idle every physics step instead of running, so its walk animation never plays through. Its follow points also lean toward the wrong side of the player. Both make the companion look broken.

In FixedUpdate, any bot in WALKING with pointSelected equal to Vector3.zero is put back to IDLE and moveRoutine is cleared. That is meant for a bot whose point was cleared, for example by a collision. But a bot that is following the player probably has no selected point, and Update sets its state each frame, so the two keep fighting. The fix I prefer is to skip the reset while the bot is active, leaving Update in charge of its state. Rewriting how points are selected would reach much further. The reset still has to happen for an inactive bot. A test should move the bot far behind, run about a second, and check that it stays WALKING with the Walk animation's time past 1.

Separately, the sign for randomY comes from diff.y. On this ground plane y is height, so that sign says little about which side of the player the bot is on. Using diff.z makes it match the comment about pushing the point toward the bot's current side. The name randomY can stay for now.